The monthly sales tax report shows IDs where users expect readable names. Category, department and manufacturer appear as IDs only. Quantity and tax rate are missing altogether. The report should show those values so that staff can read and check the tax figures by line.

MonthlySalesTax has Column-mapped properties for CategoryId, DepartmentId and ManufacturerId, plus money fields such as InputTax, Profit, TaxPayable and TotalCost. The reader probably fills entity members by matching column names. So any view column without a matching property is dropped, and anything the report binds to a missing member shows up empty. The fix is to add the columns the query most likely returns already: Category, Department and Manufacturer as strings, Quantity as a double, and TaxRate as a decimal. Each carries the same Column attribute as its neighbours. I keep the Id properties because the code may still filter or group on them.

The types need care. Quantity is double, to match how quantities are handled elsewhere, such as SupplyRefundView's Quantity. TaxRate is decimal, like the other money fields. I still need to check that the view really returns columns with these exact names. The other entities, such as Transaction and SupplyRefundView, get the same treatment. A test should translate a row that has these columns and assert that each property is read back correctly.